Many converter files in the SequenceSetupLibrary still carry using directives they no longer need. The most common is the ErrorSdkIF alias for the CommonInfoNS.ResultOfOperationNS namespace. These leftovers add noise, produce IDE and analyzer warnings, and mislead readers about what each converter depends on. The imports should be cleaned up across the versioned Convert folders.

The V2_0 DeleteApplication converter declares the alias ErrorSdkIF, pointing at DRADEVIO.OpenAPISDK.SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS. Before I drop it, I still need to confirm that no code in the file refers to it. The same alias appears in many sibling converters across V1_3, V2_0, V2_5, V3_5, V3_6 and V3_7. It probably came along when those files were copied from a template. Other files carry stray plain usings too, such as IF.CommonInfoNS, ResGetSwitchableDeviceStateNS, ResCommonNS and Common.CustomPanelNS.

I'm removing just the dead directives one by one, file by file. I'm not moving to a shared global using, because these aliases are per-file. The one risk is a directive that is still needed through an extension method or a type name that resolves through it. A clean build of the whole solution is the check here. Runtime behaviour doesn't change, so no new test is needed. The existing converter tests should still pass without any edits.